Several IDM entity classes, including PlanServiceInfo, spell out the full namespace Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic every time they use IDMItemType. The same long name appears in property declarations and constructors. It is hard to read, easy to get wrong when copying, and hides which type each property really uses. I want these classes to refer to IDMItemType by its short name and still resolve to the Dalsalix type. The public shape, the default values and how the entities are stored in MongoDB must not change.

PlanServiceInfo imports ObvaRen.Entities.Series.Two.PrimaryEntities.IDM.Basic. Its constructor creates ExperienceType, and the lists Accessories, CuisineTypes and ExperienceActivityTypes, all through the fully qualified Dalsalix type. The long name was probably used because the ObvaRen Basic namespace also has something called IDMItemType. A plain using of the Dalsalix namespace would then make the short name ambiguous, or quietly bind to the wrong type.

So I would add a using alias, IDMItemType = Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic.IDMItemType, at the top of the file and switch every use to the short name. A using alias is looked up before types brought in by namespace imports at the same level, so it settles the conflict without dropping the ObvaRen Basic import. Other types this class still needs, such as FreeOfChargePolicy, probably come from that import. One edge case: a type named IDMItemType declared directly in ObvaRen.Entities.Series.Two.PrimaryEntities.IDM would be found before the alias. I still need to check that no such type exists. Restaurant, ServiceExperience, ServiceVendor and HotelPricingItem get the same treatment. Where they also use BasicInformation and ContactInfoDetail, those get aliases too.

Behaviour should not change. Property names and types stay the same, and the BSON element names come from the property names, so stored documents are unaffected. The constructor must still set up every collection and ExperienceType as non-null. The main check is that the project builds with no ambiguity errors. A useful test builds a PlanServiceInfo and asserts that ExperienceType and each list are non-null and of the Dalsalix type. It should also round-trip the object through the Mongo BSON serializer to confirm the stored shape is unchanged.